The flight plan controller is only stubbed out. Deleting a flight plan does nothing. Scanning for flight plans always reports success without looking at any files. Users need both to work. Deleting an entry should remove it from the database. A scan should look through the documents folder, including its subfolders, and register every .pln file not already known, with its departure, destination and description. The scan should report failure when something goes wrong.

At present DeleteFpl has an empty body, and Scan4Fpl just returns Json(true). I'll make DeleteFpl open an aviatorContext, find the Fpl whose Id matches the key, remove it and save. Using First means an unknown key throws. That seems acceptable for a delete from the UI, though it's worth noting. For the scan I'll walk SkScConfig.documentFolder recursively and match "*.pln" case-insensitively, because plan files may end in .PLN. I'll store each path relative to that folder, so entries stay valid if the folder moves and so they line up with the flightload handling elsewhere. That handling now replaces '/' with Path.DirectorySeparatorChar rather than a hard-coded backslash, and the stored relative paths should probably agree with it.

I skip files whose Filename already exists, so repeated scans don't create duplicates. Each new file is parsed as XML under SimBase.Document/FlightPlan.FlightPlan. DepartureID and DestinationID use null-safe access. Descr falls back to Title. I wrap the whole scan in a try/catch. Any exception, such as bad XML, a missing root element or an unreadable folder, is logged through SkScLogger and returns false. Tests should cover nested and uppercase-extension files, a rescan that adds nothing, and a malformed file that makes the scan return false.